When the world frame is tilted to a negative angle and then settles back to level, it turns the long way round instead of returning straight to zero. For example, a tilt of -10 degrees sweeps almost a full circle before it straightens. The frame should always come back to level the short way, whichever side it leans, so the game doesn't visibly spin.

In the branch of `SpikeManager` that straightens `worldSpike`, the code multiplies `worldSpike.eulerAngles.z` by 0.95 each frame. Unity reports that angle in the 0–360 range, so a lean of -10 reads back as 350. Shrinking 350 toward zero pushes the frame backwards through 332, 316 and so on, which is the long way round. Positive leans behave correctly, which is probably why this went unnoticed. I will convert the angle to its signed form with `Mathf.DeltaAngle(0, z)` before scaling. Then -10 decays toward 0 from below, and values written back are wrapped into 0–360 as usual. Clamping or special-casing values above 180 would do the same job less clearly.

In `JobTests` I will keep a reference to the world transform and set it to -10 after the opening wait. At that point the score is probably still low, so this branch is the one that runs. After a short wait I will assert that z is between 350 and 360, which means it is easing toward 360 (zero) rather than dropping below 350. The later zero and non-zero checks can reuse the same reference.